When an OPC data channel adds items, two faults show up. If one group has no active items for the channel, the rest of the groups are never processed and their items are never added. If a variable fails to initialize and has no matching item, logging the error crashes.

In the item-adding loop, each group's active items that belong to this channel are collected into alDataItems. When that list is empty the method returns true right away. That ends the whole loop, so later groups never reach OPCClient.ChkStartAddItems. The fix is to continue to the next group. Returning true probably made sense back when the method handled a single group, but inside the loop it is wrong. An empty group should be skipped, not treated as overall success.

In the result handling, the else branch runs when the result is not Success or when div is null. It then reads div.Name, so a null div throws a NullReferenceException inside the error path. When div is null I fall back to ii.ClientHandle.ToString(), so the log still identifies the failing item. Tests should cover two cases: an empty group placed before a non-empty one, checking the later items still get added, and a failed result with no matching item, checking it logs without throwing.